The data-access helpers are split across two classes, and the boleto, screen (WsTela) and HTML report code still depends on the older SqlParte3. We want everything to go through SqlMeta. It must cover what those classes use from SqlParte3: running a report's view or procedure with the argument list a page supplies, running a procedure with arguments written with or without parentheses, appending a caller's optional filter, formatting a cell the way pages display it, and reading decimal and date columns. Keeping two overlapping helpers invites inconsistent NULL handling and formatting.

SqlMeta already reads typed columns with S, I and B. Each returns a default when the column is missing or DBNull, and each converts with the invariant culture. It also has Tabela for queries and a check for parameter-looking tokens in a filter. Callers still go to SqlParte3 for several things. They use Visao to run NOME_VIEW or NOME_FUNCAO with PARAM_FUNCAO, Argumentos to build the EXEC for NOME_FUNCAO_RET, and E to append the "R.MENU=3"-style filter. They also use a display Texto for cell values. I want those callers switched to SqlMeta, so SqlMeta needs equivalents.

The display conversion cannot reuse S. S is invariant-culture and returns null, but the values in VALORESVIEW are shown to users. So NULL or DBNull becomes an empty string. A DateTime becomes dd/MM/yyyy, with HH:mm:ss appended only when its time of day is not zero. Everything else uses Convert.ToString in the current culture.

The filter append returns an empty string for a null or whitespace filter. Otherwise it returns " AND (" + filtro + ")". The parentheses stop an OR inside the caller's filter from escaping the AND chain that follows Selecao.

For the view/procedure runner, the argument text is trimmed first. One outer pair of parentheses is then stripped, so both "('a',1)" and "'a',1" work. If nothing is left, it runs SELECT * FROM nome; otherwise EXEC nome args. The stripping lives in its own public helper because ExecutaFuncao builds its EXEC string itself and needs the same normalisation. The new decimal and date readers follow the pattern of the existing readers. A missing or NULL column gives 0m or DateTime.MinValue, and values are converted with the invariant culture.

Other things to change or check: probably any remaining SqlParte3 usage needs migrating, and whether SqlParte3 can then go still needs a look. Tests should pin down the following:
- display output for DBNull, a midnight date, a date with a time, and a number;
- the filter helper on null, on whitespace, and on a filter containing OR;
- argument normalisation for parenthesised, bare, padded and empty input;
- the view runner picking SELECT versus EXEC;
- the readers' defaults when a column is absent.